The debugger's CE2 source view no longer builds against the current IDE, logging and code editor APIs, and the rest of the debugger plugin is moving to it as the only source view. It needs to compile again, log a missing asset at the most severe level, and still scroll the stopped line into view when execution halts.

In `Debugger_SourceView_CE2`, the import of `SolbeTec.IDE` treats it as a namespace, but it is probably a type now. A plain `using` of a type won't compile, so I'll switch to `using static` to keep its members reachable unqualified. The fatal log in the path where `TryResolveAssetHierarchy` fails uses `eLog.FATAL`. The sibling debugger code is moving to `eLog.Warn` and `eLog.Error`, so the matching top level is probably `eLog.Critical`, and the message text stays the same. The stop-line handler calls `panel.Cursor.Set(line, int.MaxValue, ...)` with `eCursorMode.BEHIND_PHYSICAL_LINES`, then calls `ScrollToCursor` with `eCursorMoveType.KEEP_CURRENT_COLUMN`. Neither value name matches what the CodeEditor2 model probably offers now, so I'll use `eCursorMode.Line` and `eCursorMoveType.MaintainViewOffset`.

The risk is meaning rather than syntax. The comment says the cursor goes to the end of the stopped line so that scrolling brings that line into view. I still need to confirm that `Line` clamps the `int.MaxValue` column to the line's end and that `MaintainViewOffset` really scrolls when the line is off screen. A test should stop the debugger on a line far below the visible area and check that the panel scrolls to it. It should also check that an unresolvable resource logs at critical level and returns early.